The AvD rock volume view builds the data path for the oil proportion input from the old rock-volume interface names. The volume model types now live in the Volume namespace. The path must name the current model members so that distributions and correlations keyed on it still line up.

Right now the oil proportion binding in the AvD view calls DataPathHelper.To on the zone with nameof(IZone.Volume), nameof(IAvDRockVolumeZoneData.AvDRockVolume) and nameof(IRockVolume.OilProportionPercentSample). The volume model types are being consolidated under ZenmeTix.Volumetrics.Models.Volume. The companion AvD view is already moving its nameof calls to AreaVsDepthRockVolumeModel, so this file should point at the concrete types as well: VolumeModel.AvDRockVolume and AreaVsDepthRockVolumeModel.OilProportionPercentSample. Because nameof yields only the member name, the resulting path string should stay the same as long as those members keep the names AvDRockVolume and OilProportionPercentSample.

I considered using a literal "AvDRockVolume" as the other view does. I prefer nameof against VolumeModel, since a rename then breaks the compile instead of silently mismatching a stored distribution path. That requires adding a using for ZenmeTix.Volumetrics.Models.Volume. I still need to check that this namespace doesn't clash with any Volume identifier in this file, since other files alias it. A test should confirm that the built path for a zone matches the key stored on an existing oil proportion distribution.